Binary STL files whose 80-byte header happens to start with "solid" get misread as ASCII and fail to load. Our own binary writer puts the file name in the header, so a file named "solidpart.stl" cannot be read back. Such files should load as binary.

Right now the clsSTLParser constructor picks the format from the first line alone: if it starts with "solid", isAscii is set and the text path runs. A binary file's header is free-form, and WriteBinary writes the file name there, so any file whose name begins with "solid" gets treated as text and fails. Peeking at bytes for non-printable characters is one option, but it is fragile. A binary STL has a fixed layout: an 84-byte prefix with a uint32 facet count at offset 80, then 50 bytes per facet. If the file length equals 84 + 50 × count, I treat it as binary even when the first line says "solid". I only read that prefix when the length is at least 84, and I rewind before the StreamReader reads the first line. An empty file makes ReadLine return null, and that now falls through to binary instead of throwing.

The test writes a single facet with WriteBinary to "solidpart.stl" and reads it back. It should pin down that exactly one facet loads and that a vertex coordinate (vertex 1's X, 1.0) survives the round trip.